When the Y-axis scale lock is on, analog channel axes are treated as if the lock were off, so the unlocked-path handling runs on them. Analog axes should simply be left out of range sharing while the lock is on, and other channel types should still lock together.

In the loop over plotMetricVM.PlotViewModel.YAxes, the outer test is IsYAxisScaleLock && !ct.Equals("ANALOG"). For an ANALOG channel type with the lock on, that test fails, so control drops into whatever the non-locked branch does. That branch is meant for the lock being off and probably clears or resets the axis binding, which is the wrong treatment for analog axes while locked. I still need to check exactly what it does. The cause is that two separate conditions, "is the lock on" and "should this type be bound", are merged into one test.

I will make the outer test check only IsYAxisScaleLock. The ANALOG exclusion moves into the inner condition, next to the check that the binding Source is not already this yAxis and that yAxis.Name contains ct. With the lock on, analog axes then go into the locked branch, are never bound to channelTypeBindings[ct], and never reach the unlocked path. The other channel types behave as before. A test should pin down that, with the lock on, an ANALOG axis gets no VisibleRange binding and is not touched by the unlocked branch, and that a non-analog axis whose name contains its type is still bound.